In GetSupportedAlgorithms, the local list that collects results is called listOfKeyNames, but the method gathers algorithm names, not key names. The misleading name makes the method harder to read and easy to confuse with key enumeration code. The variable should be named for what it holds, with no change in behavior.

GetSupportedAlgorithms calls NCryptEnumAlgorithms with the given operation (default 16), walks the returned native array, copies each algorithm name with Marshal.PtrToStringUni into a list, frees the single buffer with NCryptFreeBuffer, and returns the list. The list is named listOfKeyNames, which looks copied from a key-enumeration helper and misdescribes its contents. I'm renaming it to algorithmNames. I'm not changing the method's name or signature, because callers depend on those and the name they carry is already accurate.

The rename is local. It covers the declaration, the Add inside the try block, and the return. Nothing outside the method can refer to a local, so no other file needs to change. The enumeration loop, the catch behavior and the freeing of the buffer stay as they are. No new test is needed, but any existing one that checks the returned algorithm names should still pass.